Editing a cheque book currently deletes all of its page rows and recreates them, even when the serial range barely changes. Every page gets a new identity, so anything tied to an existing page row is lost or broken by an unrelated edit. Pages whose serials still fall inside the edited range should be kept as they are. Only pages now out of range should go, and only missing serials should be added. Separately, the "AllRows" search fails on cheque books that have no description, and it should handle them.

In the update path, the code loads every ChequeBookPage for chequeBook.RowID and passes all of them to DeleteRange. It then loops from FrirsPageSerial up to FrirsPageSerial + PagesCount (exclusive) and adds a fresh page for every serial. The serials come out right, but a page that survives the edit still loses its row identity and whatever state it carried. Other code may reference page rows, which probably needs checking, but at the least the churn is needless.

I'll materialise the existing pages with ToList, because I query that collection twice. I'll compute endSerial as FrirsPageSerial + PagesCount and delete only pages with PageSerial below the first serial or at or above endSerial, which keeps the same half-open bounds as the loop. Inside the loop I skip any serial already present in the existing list. Comparing against the full loaded list, and not only the kept pages, is fine, because a deleted page is out of range and the loop never reaches its serial. Reconciling in place is clearer than diffing two complete sets and keeps the loop shape as it is. Edge cases I want tests for: shifting the first serial so the old and new ranges partly overlap, shrinking the count, growing it, and an unchanged range. In each case, kept pages must keep their RowID and the final serial set must match the range exactly.

In the "AllRows" search, x.Description.Contains throws when Description is null. I'll guard it with a null check. The other string fields probably also deserve a look.